Receipt/payment vouchers can be approved through the workflow, but they cannot be un-audited afterwards, and the id of the auditing user is never recorded. An auditor should be able to give up an audit so that the voucher returns to unaudited, with its auditor, auditor id and audit date cleared. Audits should also record the auditor's id.

The receipt/payment voucher DTO in ARAP_ReceivePayment has only Auditor and AuditedDate for its audit. When the workflow completes, VoucherControlAudit sets the auditor name, so there is nowhere on the DTO to keep the user's id. The audit path is now going to write AuditorId from the current user's UserID. On give-up it writes null to Auditor, AuditorId and AuditedDate and puts VoucherState back to 181. SetFieldValue is given a field by name, so the DTO needs a matching member, or that write has nothing to land on.

I am typing AuditorId as object rather than int or string. It receives UserID on audit and null on give-up, and the test compares auditorid to '2'. Object accepts both without my committing to a column type I can't confirm from here.

The test should pin down three things. After the final agree, auditorid is '2'. After give-up, auditor, auditorid and auditeddate are all null. A give-up entry is also written to the audit log.